Opening a view's tab fails on SQLite 3.36 or later, because a view no longer has a ROWID. Views should open again and show their rows read-only, and their column names should still come through for the SQL templates, just as tables do.

Right now the data page loads its rows with "SELECT ROWID AS ROWID,* FROM" the quoted name, and it does this for every tab kind. Since SQLite 3.36 a view has no ROWID, so that query errors out for a view. I don't want to drop the ROWID column for views, because other code probably expects the grid to have it as its first, hidden column. So for TAB_KIND.ビュー情報 I select NULL AS ROWID and keep the column layout the same as for tables. Tables keep their real ROWID.

There is a second place with the same problem. The field-name reader that feeds the template builders filters with "ROWID = 1". For a view I'll use "1 = 1 LIMIT 1", which still returns at most one row, and the column names still come through when the view is empty. Tests should open v_item and check that it opens read-only, that AllowUserToAddRows is false, and that the ROWID column is still present.